The test suite has no coverage for two behaviours. Pressing OK on the keypad in demo mode should close the app at once. Switching WLAN power on or off should leave the WiFi radio enabled or disabled. Without tests, regressions in either behaviour would go unnoticed.

The existing tests in this class already drive the UI through Program.Tap and check state such as SYS_Display.AppRunning and SYS_Power.PoweredOn. Nothing yet asserts what the keypad OK button does when SYS_Config.DEMO_MODE is set, and nothing checks that SYS_Power.WLAN_Power actually changes the radio. I'm adding one Fact for each. For the keypad test I reuse the OpenKeypad helper, turn DEMO_MODE on, tap "Button_NavKeyOk", and check that AppRunning is false.

DEMO_MODE is a global config flag, so I have to reset it to false and call SYS_Config.save() before the assertion. If I don't, a failing assert would leave demo mode on for the tests that follow. For WLAN I read the state through a fresh WIFIController each time, not a cached instance, so the test sees the real radio state after each call. I test true then false so the radio ends up off. I still need to confirm that WIFIController reads its state without any side effects.